Two client behaviours have no tests today, so a regression in either would go unnoticed. First, voice chat: when a player leaves the room's voice channel and rejoins at once, or asks to leave while a join is still in progress, the requests must run in order. Mic and speaker state must match the final request, and the server should only hear about a voice member that really stays. Second, the loudspeaker banner should offer an "enter room" button and a clickable room link in the Hall's panel only when the player is not already seated in a room.

Both behaviours already belong to the client, but nothing checks them end to end. My plan is to add two tests to the existing suite using the same helpers the nearby tests use: InRoom.LogIn, InRoom.Record, InRoom.Create and InRoom.Codes. I will not change any production code. If a test fails, that is a real bug to fix separately, not something to write around.

For voice, GVoiceController.Instance() gives me the controller, and Me.curRoomData.chatid gives the room's voice channel. Creating a room probably triggers a voice join, and the client then reports its voice member id to the game server in a code 107 message. I take the memberid from the body of each 107 message, which is itself a JSON string. The first case is QuitRoom followed straight away by JoinRoom. Right after the calls the mic must still be off. A second 107 must then arrive with a member id one above the first, which shows the join waited for the quit and came back as a new member. After that, mic and speaker are both on.

The second case is harder. I quit, give it half a second, then call JoinRoom and QuitRoom back to back. The join is underway when the quit arrives, so the quit should take effect as soon as the join finishes. Afterwards mic and speaker must both be off. The number of 107 messages must stay at two, because a member that leaves at once should probably not be reported. The fixed waits of half a second are a bit fragile. I use them where I am checking that something does not happen and to let the first quit finish, with a short fixed wait after the Hall click, and I use WaitFor for the 107 messages and the banner lines.

For the loudspeaker, I add a small Louder helper that builds the server's payload. It is a data field holding a serialized JSON string with nickname, msg and roominfo. I serialize it with System.Text.Json so the Chinese text and the quotes are escaped correctly. First I wait until NetManager reports that the loudspeaker client is connected, then I push a message. While the player is not seated, the in-game banner should show "[bob]来玩" together with ButtonEnterRoom. After calling HallDlg.OnClick_ImageTrump, NotificationDlg should show the line followed by the red "[点击进入房间]" marker.

Then I create a room and push a second message. The banner must show it, but ButtonEnterRoom must not appear. That pins down that a seated player is not offered a way into another room. Both tests dispose the game through using, so no state leaks into the other tests.